Several tests read and write the saved integer array, and check already-seen events, by way of SubForm's screen-type and menu constants such as TYPE_EMPLOY, TYPE_RACK_INFO and MENU_CONTINUE. Those constants name screens and menus, not save fields, so the tests only line up with the right slot by coincidence. If the constants are ever renumbered, the tests will quietly check the wrong slot. Save slots in tests should be addressed by their own numbers.

Right now these tests write things like Ap.save_.ints[SubForm.TYPE_COMMODITY_ADD] = 1 and call Ap.CheckAlreadyEvent(SubForm.TYPE_EMPLOY). The values are correct only because each UI constant happens to equal the slot it is used for: TYPE_EMPLOY is probably 19, TYPE_RACK_INFO 23, TYPE_COMMODITY_ADD 24, TYPE_FIND_ITEM 33, MENU_CONTINUE 18 and so on. The same tests already use bare indices elsewhere, for example ints[11], ints[14], ints[16] and ints[20], so mixing in screen constants hides what is actually stored. The fix is to swap each such index for the plain number it currently resolves to. That leaves behaviour unchanged and makes the save layout explicit. I am not adding a new set of save-index constants in this step. That would be a larger naming decision, and the bare numbers match the existing style.

I have to be careful to swap only the save-array and event-flag uses. Where a SubForm constant really identifies a screen type, it should stay, as in the types array that lists SubForm.TYPE_FIND_PLAN and the others, or Sub.eventIds_ compared with SubForm.EVENT_REMOVAL. The same substitution applies across the other test files that index Ints or Ap.save_.ints this way. The tests keep their assertions unchanged, so they should pass exactly as before. After that, renumbering a UI constant can no longer shift which save slot a test checks.